The IR schedule editor sends action times as "07:05", but everything that reads schedule times expects "0705", so saved IR schedules come back wrong. Its back button also fails to reliably return an OK result, so the schedule list may not refresh. It also ignores the controller MAC address passed in by the caller. Times should be stored in the shared format, and the list should update when the editor closes.

On save, the editor formats the TimePicker's hour and minute as two zero-padded numbers joined by a colon. The readers of this field, and the relay schedule editor's request, use four digits with no separator. So I'm dropping the colon and keeping the zero padding. Then 7 h 5 min becomes "0705", and midnight becomes "0000" rather than a shorter string. The screens can still show "07 : 05", because that is formatting on the display side. In OnCreate, the "mac_address" extra is never read, although the caller probably passes it alongside create_time and mode. I'll read it in the same try block. I still need to check where the save requests use it.

The back handler calls Finish and then SetResult. The comment there says this is fine because Finish only marks the activity to close after the handler returns. That is wrong: Android takes the result at finish, so a SetResult after it has no effect. I'll move Finish after the try/catch so a failed SetResult still closes the screen. The sibling IR screen has the same ordering and needs the same fix. A test should check that an added IR schedule posts action_time "0705" and that the list refreshes after going back.